The tests still use the old tutorial mission identifiers ("tut_01", "tut_03"). The game now names the tutorial missions in the campaign scheme ("m_00_001" and onward), so these tests no longer match its data. The start tests should expect the first tutorial match to carry the new identifier, and should seed finished-tutorial players with the new identifier for the third mission. That way they check the real flow again.

The start tests check two things. A fresh player lands in Scenes.TutorialMatch with CurrentMatchConfig.MissionId equal to "tut_01". Players who finished the tutorial are built through MakePlayer with campaignMissionStats holding "tut_03" at 3 stars. The mission data now uses "m_00_001", "m_00_002" and "m_00_003" for the tutorial. So the first assertion compares against an id the game no longer produces. The "tut_03" stat probably no longer counts as finishing the tutorial, which would send those players back into it instead of to the menu or the name popup.

The fix is to swap the literals for the new ids. I should not add an alias that maps old ids to new ones, because the tests ought to pin what the game actually does. The same swap has to happen everywhere the old ids appear. That includes the MakePlayer(username) helper in ProgramTestBase, FlowTests, TutorialMatchTests' GetMatchConfig call, and the MenuServicesTests tutorial-menu flow, which should expect "m_00_002" next. The menu achievements count moves to 9 with the wider change. In this file, the tests should fix the first mission id and confirm that the "m_00_003" stat reaches the menu header and the name prompt.